When someone signs in and picks English (LCID 1033), many lists and labels still appear in Chinese. On the person and company customer forms, this includes the name-type label, the source, and the interests. The contact form's decision level, marital status, education and interest lists are also affected, as are the product category list and grid, the knowledge tree and the dictionary-list tree. The contact grid's column heads stay in Chinese under Traditional Chinese (1028) too. Every one of these should follow the language chosen at login, so that non-Chinese users get a consistent interface.

Some pages look up their dictionary data without saying which language they want. KnowledgeWarehouse_DocTree calls GetCodeDescrByTypeID("Knowledge_CD") with the type ID alone. SystemSetting_DictionaryList does the same for "CDE_CLASS_CD". In both cases the rows that come back are probably the default-language ones, whatever language the user chose. Other pages read stored text straight from the database and display it unchanged. The dictionary tree sets node.Text to the raw CDE_CAPTION. LinkManGridView builds its column heads from SETWINDOW's SW_SHOW_NAME, which holds language keys rather than finished text. As a result, logging in with hdfCurrentLangKey set to 1033 changes the buttons and headings but leaves these lists and heads in Chinese.

I see two kinds of cause, and each gets its own fix. Where a lookup already accepts a language, I pass MutiLanguageHelper.GetCurrentLangID() into GetCodeDescrByTypeID. That lets the data layer return the matching rows, instead of fetching one language and patching the text afterwards. Where the stored value is a key, I run it through GetMutillanguage, the same resolver the pages already use elsewhere. In LinkManGridView that means all three header assignments: the CCM_NAME column, the CCM_CHIEFLY_FG column and the generic bound fields. Translating whole tables after loading them would duplicate what the language-aware lookup already does.

The customer forms, the product search and the contact form are probably fixed the same way in pages and controls I still need to go through. These include PersonalInfoNew, Business, AddCustomerContact and ProductSearch, plus whatever fills their HOBBY_DEF and CODE_DESCR lists. Every call site for these lookups needs checking, because one missed call leaves a single Chinese entry in an otherwise English list. For the grid heads, a null SW_SHOW_NAME already becomes an empty string before translation. Whether GetMutillanguage copes with an empty or unknown key is something I should confirm, so that a missing key doesn't blank a column head.

The tests should log in the way a user does: fetch LoginPage.aspx, post the login form with hdfCurrentLangKey set, then read the pages. A small LoggedIn(lcid) helper in the language tests keeps this short. For customers, I create a person with CustomerDetailsTests.NewCustomer. I create a company through the CreateCustomer form, reading the generated txtCommerceCustID back from the page. Under 1033, the person form should show "Name", "Incoming call" and a "Cooking" checkbox label, and the company form "Legal name". The contact form should offer "Decision maker", "Single", "High school" and "Cooking".

For the category lists, I make a product with the existing ProductTests.NewProduct helper, passing a unique name and "3". Searching for that name should give a row where the name is followed by "Hardware", and the category dropdown should carry option value 1 as "Hardware". DocTree should show "Product knowledge". On DictionaryList, expanding the first node through the tvDictList "ec|1" postback should show "Customer resources" and "Contact level", which covers both the class lookup and the translated captions. A separate test logs in with 1028, searches for a new contact on SearchContact, and checks that the LinkManGridView1_gvLink heads read 決策級別, 聯繫電話, 主聯繫人, 備註 and 客戶名稱.